The shape test only checks particles made by a forced burst (Trigger with 20) for the point, circle and line emitters. The normal path, where an emitter releases particles over time as it is updated, goes unchecked for those shapes. The test should also pin how many particles that path produces, so a rate bug gets caught.

Right now EachShapeEmitsParticlesThatLieOnIt calls Trigger(20) on the point, circle and line emitters, then checks through Drawn that every particle sits on its shape: exactly At for the point, outward from At for the circle, near At.X for the line. That covers burst emission only. How particles come out as time advances, which is what a game actually does, is never tested. I will switch these three emitters to Update(1.05f). The settings should give 10 particles a second, so I expect 10. I use 1.05 rather than exactly 1 second so float accumulation can't leave the count one short at the boundary. The rectangle stays on a burst of 20, so Trigger keeps some coverage, and I'll note that in a comment.

For the point emitter I also assert that Drawn returns exactly 10 particles. Without that, a broken rate that emits nothing would still pass the position loops, which never run on an empty set. I leave the circle and line without a count check: their position checks already go through the same update path. In the particle system, Update, Draw and Dispose are becoming internal. I need to confirm the tests still reach what they call, probably through the emitter rather than the system. The test graphics service declares events it never raises, which triggers warning 67. I'll suppress that warning around the declaration, since the project may treat warnings as errors.